The reviewed-report view model no longer builds against the current shared code. It still calls APIs that the rest of the app has since replaced: the old expense-type enum, the culture code lookup on CountriesHelper, and an extension-style DistinctBy. It also imports a Controls namespace it should not need. The view model should use the same profile, enum and list helpers as the other report view models. Behaviour must not change: per diem expenses still open their wizard, the language sent with review requests is the user's culture, and duplicate receipts collapse the same way.

This view model does three things that other code has moved away from. When an expense is opened, it checks `expense.ExpenseTypeId` against `(int)ExpenseType.PerDiem`. It builds the review and send requests with `Language = CountriesHelper.GetCultureInfoCode()`. It merges expenses and mileages, orders them by State, then Date descending, then Id descending, and dedupes them with `maExpenses.DistinctBy(i => i.ExternalId)`. The sibling view models now use `ProfileManager.GetCultureInfoCode()`, compare against `ExpenseTypeEnum` from Galdetec.App.DTO.Enum, and call `ListsHelper.DistinctBy` as a plain static method. This file needs to match them so it compiles and behaves the same way.

For the enum, I will alias `ExpenseTypeEnum` to `Galdetec.App.DTO.Enum.ExpenseTypeEnum` rather than import the whole namespace. The other view models do the same, probably because the name would otherwise clash with another type in scope. I will drop the `Galdetec.App.Controls.Report.Modals.Reviewed` import. It is unclear what it was for, and once the old enum reference is gone nothing here should need it. The compiler will confirm that. For the dedupe, I will call `ListsHelper.DistinctBy(maExpenses, ...)` explicitly. That avoids overload ambiguity with any framework or library `DistinctBy`. It also follows the pattern used elsewhere.

The comment above the dedupe depends on the first item per ExternalId surviving. So I still need to check that `ListsHelper.DistinctBy` keeps first occurrences and does not reorder items. Otherwise, when an expense and a mileage share an ExternalId, the wrong one could be shown. `PerDiem` must keep the same integer value in the DTO enum, and `ProfileManager.GetCultureInfoCode()` must return the same code format the server expects. A test should cover three things. Two entries with the same ExternalId keep only the one that sorts first. A PerDiem-typed expense routes to `PerDiemWizardViewModel`. The review request carries the profile's culture code.